Calling OnlineOptimize with no case open leaves the macro in a bad state: it switches online mode on before it fails to read the period count. It should fail with no side effects, so a later run still behaves correctly. The Job36 test should also cover optimising again online after changing the demand profile.

Today OnlineOptimize sets IsOnline to true and only then calls GetNumPeriods() inside the RunOptimisation argument list. When no case is open, GetNumPeriods throws, but IsOnline has already been flipped. That stale flag then leaks into whatever runs next. The fix is to read GetNumPeriods into a local first and set IsOnline only after that read succeeds. That keeps the comment's promise that RunOptimisation sees online mode, and it leaves no partial state behind on failure. A try/finally that resets the flag would also work. But it is heavier, and it would wrongly clear the flag if RunOptimisation were meant to leave it set, so reordering is the smaller and truer fix.

The test needs to pin down both halves. First, start the Session without opening a case (passing false) and assert that OnlineOptimize throws. Then open the case through the file dialog and the OpenCase ribbon click, and run the existing simulation and optimisation steps. Calling OnlineOptimize in the old spot inside that sequence would hide the earlier failure, so after the first optimise I move it later. There I change the demand profile to 50 for period 3, re-optimise, and assert that Site.SteamDemand becomes 50.